The Qualcomm UMTS serving-cell PLMN composer still refers to its two input messages, the CM serving system event and the UMTS NAS MM characteristics, through the old `QualcommIdentitiesEx` names. Its receive steps are untyped and take any message. Other Qualcomm composers are moving their dependency attributes and receive filters onto the shared `MessageIdentity` enum with typed receives. This composer should follow the same scheme, so the identities it declares and the ones it filters on come from a single source. The unused using directives and aliases in the file should go as well.

Right now the composer states two `ComposerDependency` attributes with `IdentityRepository.QualcommIdentitiesEx.QualcommUmtsNasMmCharacteristics` and `QualcommCMServingSystemEvent`. In `OnActivate` it builds a choice of the base task and two untyped `ComposerTaskBuilder.Receive` calls that filter on the same `QualcommIdentitiesEx` members and then route to `OnQualcommCmServingSystemEvent` and `OnQualcommUmtsNasMmCharacteristics`. The related Qualcomm composers (the CDMA FDCCH ones, the intersystem WCDMA neighbour one) are switching to `NORRIRA.IdentityRepository.MessageIdentity` members and `Receive<T>`, so this file stands out as the odd one.

The mapping is `MessageIdentity.UMTS_NAS_MM_CHARACTERISTICS` for the NAS MM characteristics and `MessageIdentity.QualcommCMServingSystemEvent_ecio_io_sinr_9100086` for the CM serving system event. That second enum name has an unclear suffix. I'll use it as the enum defines it, but I still need to confirm it is the right member and not a variant with a similar name. The dependency attribute and the `IsMessage` filter must name the same member for each message. If they drift apart, the composer gets fed messages it never matches. To use `MessageIdentity` unqualified inside the lambdas I add `using NORRIRA.IdentityRepository;`. The attributes I fully qualify to match the sibling files. `ComposerProducerIdentity(IdentityRepository.ProducerIdentity.Qualcomm)` stays as it is.

For the receives I make them `Receive<QualcommCMServingSystemEvent>` and `Receive<QualcommUmtsNasMmCharacteristics>`, the same as the other composers. The handler signatures probably already take those concrete types, and I need to check that or adjust them, because an untyped receive would otherwise hand over a base message. The `NORRIRA.Refinement.ServingCell` using and the `FdkInternalUmtsCellInfoFlags`/`FdkScramblingCodeType` aliases appear unused, so I drop them. A build will show whether anything still relied on them.

A test should feed each of the two messages into the activated composer and check that the matching handler runs and sets the serving PLMN. It should also check that the base task still handles its own messages, and that the declared dependencies equal the two `MessageIdentity` values used in the filters.